The payments controller no longer builds now that the project has database entity models, one of which is a card details class. Payment processing should keep building the gateway's own card details object and calling the gateway's transaction processing as before, so checkout keeps working.

The controller builds the gateway request with an unqualified `CardDetails`. The new entity namespace, `TortaVex.Models.Entities`, now also has a `CardDetails` class. If the controller imports both that namespace and the gateway's, which still needs a look, the name is probably ambiguous. Separately, `transaction.ProcessTransaction` is called with `ref status` and `ref message`. Both are set to null just before the call. The gateway method probably declares these parameters as `out`, and C# rejects `ref` arguments for `out` parameters.

I will write out `ThePaymentGateway.PaymentSystem.CardDetails` in full at the one place it is constructed. Renaming the entity would spread further, because its name matches the `CardDetails` DbSet on `Renberel_TortavexContext`. A using alias would work but adds a file-wide name for a single use. Switching to `out` leaves the null initialisers redundant but harmless. The project should compile. A payment-path test should check that a gateway failure still sets `lblErrorVal` to "Couldn't communicate with payment gateway" and `trnSuccess` to false.